When a stop-cheque request succeeds, the app should open the stop-cheque acknowledgement screen. The screen it opens now is the wrong one. The user should see the acknowledgement with the request result, the source account and the currency, so they can confirm that the cheque was stopped.

In RequestSuccess, after base.RequestSuccess runs, this activity builds an Intent that targets StopChequeStepThree. It puts the serialized OBChequeReqAck_Resp under "ctrlResult", and accountNumber and accountCurrency under "FromAccount" and "FromCurrency". The acknowledgement activity in the flow is StopChequeAcknowledgement, so I retarget the Intent there. I keep the same extras, since the screen probably reads those keys, though I still need to check its OnCreate for the exact key names it expects. Changing the Intent's class is the smallest fix. Adding a redirect inside StopChequeStepThree would leave an extra screen in the back stack.

While I am in this file, I also drop usings it no longer needs: Android.Content.PM, the static BBInteropUtil import and Android.Gms.Maps. I need to confirm that nothing here still uses members from BBInteropUtil. A test should check that a successful cheque request opens StopChequeAcknowledgement and carries all three extras.